LorraZo.Controller.Logger and LorraZo.Controller.Msg are becoming static classes instead of namespaces, so every file that imports them as namespaces stops compiling. ManageEquipVM and the other consumers should build again and keep calling logging and message helpers unqualified.

Today ManageEquipVM imports LorraZo.Controller.Logger and LorraZo.Controller.Msg with ordinary using directives. That lets its members call the logging and message helpers without any prefix. Once Logger and Msg are classes in LorraZo.Controller, a plain using that names a type is a compile error. The same Logger import appears across reports, repositories, view models and user controls, so they all need the same fix. Rewriting every call as Logger.Something would touch far more lines, so I switch each import to using static. Call sites stay exactly as they are.

In this file I also move the Msg import inside the LorraZo.Main.ViewModel namespace block, which scopes it to that block. Since the file declares ManageEquipVM there, lookup should behave the same. One risk is name clashes: if ViewModelBase or ManageEquipVM declares a member with the same name as a Logger or Msg static, the class member wins silently. That still needs a look. The real check is that the solution builds, and that ManageEquipVM still logs and shows its messages as before.